The production-tracking classes (CProduced and the entry, bar-entry, data and surface classes next to it) are hard to read. They contain explicit casts the compiler already does on its own, temporary variables that only hold an empty string, a result flag used once before returning, a declaration split from its initialisation, and unused using directives. This clutter makes the lookup and save logic harder to review and maintain. The wanted outcome is plain, idiomatic C# with exactly the same behaviour: the same entries matched, the same counts stored, and the same XML written.

CProduced finds entries in m_ProducedBarList and m_ProducedProfileList by element name, element count and, for profiles, job name and start and end signals. Each count comparison casts the incoming count to long before comparing it with m_nElementCount. The stored list counts are also cast to long before being assigned to m_nProducedBar_Count and m_nProducedProfile_Count. Store declares the FileStream and a bool flag at the top, sets the stream to null on a separate line, and on failure writes false into the flag only to return it. Dispose passes this to GC.SuppressFinalize through an (object) cast.

None of these forms changes anything. The CProduced_Entry constructor takes the count as an int and stores it in m_nElementCount, and the bar entry assigns 0L to its own field, so the fields are long. The incoming count is probably an int too. Comparing an int with a long widens the int implicitly, so the explicit cast adds nothing. The same goes for assigning List.Count, an int, to a long field. GC.SuppressFinalize takes object, so a reference converts implicitly. The flag and the split null assignment just add lines.

I am removing the redundant forms rather than changing the field types to int. Changing the fields would change the serialized schema of CProduced_Data and could break existing XML files. Keeping the long fields and relying on implicit widening removes the noise without touching what is persisted. In Store I keep the structure as it is. The stream starts as null, the try block serializes with FileMode.Create, and the catch closes the stream if it was opened, shows the message box and returns false. Only the flag and the two-step initialisation go away. I could rewrite Store with a using block, but that would change when and how the stream is closed on the error path, and this task is meant to leave behaviour alone.

The edge cases to check are places where an implicit conversion might differ from an explicit one. Widening int to long never loses a value, so matching on negative or large counts is unchanged. If some caller passes a type that does not widen implicitly to long, the build will fail instead of the behaviour shifting, which is a safe signal. I should confirm the parameter types of the lookup methods when I make the edit. The profile loop that removes an entry and steps the index back loses only the cast in its condition.

The related classes get the same treatment. The CProduced_Entry, CProduced_Bar_Entry and Surface constructors pass or assign "" directly instead of going through a local str. CProduced_Data drops the (long)0 casts. The Dispose methods drop the object cast. The unused using System and System.Runtime.CompilerServices directives go where nothing in the file needs them. After that I will rebuild to make sure no remaining code depended on those namespaces.

A test should pin down that behaviour really is unchanged. Adding a bar entry with a given name and count and then adding it again should find and update the same entry. Start and end signals on profiles should match only running entries with the right job name. The stored counts should equal the list sizes. Store should return true and produce the same XML as before, and should return false when the target path cannot be written. Round-tripping an existing file through load and Store confirms that the schema did not move.